In the report manager view, the block that loads the merged analysis departments uses names like org2, salesflag2, valueflag2 and dr2. They read as leftover copies of the regular organization block above them and say nothing about their purpose. That makes this setup code hard to follow and easy to mix up with the nearby organization loading. The variables should be renamed so each says what it holds: the query condition, its sales and value flag arrays, and the placeholder "空部门" (empty department) row. Behaviour must stay exactly the same.

The block under the "合并分析部门" comment does the following. It builds an Organization as a query condition and gives it SalesFlags and ValueFlags arrays, each holding a single 1. It passes that condition to SystemManageLogic.Instance.GetAnalysisOrganizationByCondition. It then appends a synthetic row to the first table: code, name and full name are all "空部门", OrganizationID is 0, ValueFlag is 1, Sel is 0 and PrimaryOrganizationFlag is 0. Finally it binds the table to sbxAnalysisOrganization with IsShowAll turned off. The logic is fine. The "2" suffixes are the problem: they suggest a second copy of the organization load that feeds sbxOrganization, and they hide that this is the analysis filter and an empty-department placeholder.

I'll rename the condition to analysisCondition, the arrays to analysisSalesFlags and analysisValueFlags, and the row to emptyOrganizationRow. I'm renaming in place rather than pulling the shared flag setup into a helper. A helper is tempting because the block above probably builds its condition in a similar way, but the two blocks add different placeholder rows and bind to different controls. A rename stays local and carries no behavioural risk, which is all this task needs. The column names, the literal values and the order of assignments stay exactly as they are.

All of these are method-local variables, so nothing outside this method should need to change. I still need to check that later code in the same method doesn't refer to org2 or dr2, and that the new names don't clash with existing locals. A test, or a quick manual check, should confirm three things: the analysis search box still lists the same departments plus one "空部门" entry with OrganizationID 0; IsShowAll is still false; and the visibility logic that follows for the two overlapping search boxes still works.